Migrating source data into the new client fails in the source tag reader. The two instance readers, for the cache documents and the instance documents, read the document JSON and the id from the wrong columns of each row. The result is a wrong id on every document, or a deserialization failure. Reading shortcuts throws InvalidCastException on every row, because the text columns are treated as booleans. The migrator needs to carry source tag instances, their cache documents and their shortcuts across with correct ids and values.

Right now both instance enumerators treat each row as having the JSON document in column 0 and the id in column 1. The query that feeds them probably puts the id first and the JSON third. So we deserialize the id string as a SourceTagSourceInstanceCacheDocument or SourceTagSourceInstanceDocument, and then overwrite Id with whatever sits in column 1. I want to read the JSON from current[2] and the id from current[0]. The TypedJson settings stay as they are, so the concrete type stored in the JSON is still kept. I should check the select statements behind these enumerators to confirm the column order rather than trusting the shape I expect. In particular I need to confirm that column 1 is not something the documents need.

The shortcut reader casts Id, InstanceId, Type and Shortcut with (bool). Those are text columns, and unboxing a string as bool throws for every row. They should be (string) casts. Index stays an (int) unbox, and JsonData still deserializes column 5. I considered switching to Convert-based conversions so that type mismatches are absorbed. I'd rather keep strict casts and update the comment. The comment should say that the text columns are cast to string and Index is unboxed, so a column with a different stored type still fails loudly for that row instead of migrating garbage. A nullable column holding DBNull would still throw, which needs a look if any of these columns allow nulls.

Tests should feed rows in the real column order and check three things. The instance and cache documents should come back with the right Id, and the JSON should deserialize to the right concrete type. A shortcut row should produce the exact string fields, Index and JsonData. A row with a wrongly typed column should still throw InvalidCastException.